The ZigBee class exposes events such as ModemStatus, IOSample, NodeIdentification and RouteRecord, plus one for received RX packets. Their add and remove accessors write to private delegate fields named p, o, q, r and s. These names say nothing about which event they hold, so the class is hard to read, review and maintain, and it is easy to wire an event to the wrong field. The backing fields should have names that match the events they serve. Subscribing, unsubscribing and raising events must work exactly as before.

Each public event in this class has explicit add and remove accessors. Each accessor carries MethodImplOptions.Synchronized, so subscription changes are serialized with the other synchronized members, as the existing comment explains. Each accessor combines or removes the handler on a private delegate field. The mapping is: p holds the packet-receive handlers, o ModemStatus, q IOSample, r NodeIdentification and s RouteRecord. The letters are not in the same order as the events, which makes the mapping easy to get wrong when reading or editing. Nothing about the behaviour is broken. The problem is purely that the names give no hint of purpose.

I will rename each field after its event: ReceivePacketHandler, ModemStatusHandler, IOSampleHandler, NodeIdentificationHandler and RouteRecordHandler. I keep the explicit accessors and their Synchronized attributes, because the comment shows that locking is intended. Switching to field-like events would change where the lock is taken and could drift from the rest of the class.

Renaming the fields means every other place that reads them has to change too. That probably includes the code that raises each event after parsing a frame, and possibly null checks or snapshot copies before invoking. Those uses still need a look, and any leftover reference to the old letters should show up as a compile error. I also need to confirm the new names do not clash with existing members or nested types of the same name, since the delegate types already use the ...EventHandler suffix. A test should subscribe to each event, feed the matching frame type, and check that only that event's handler fires. After unsubscribing, the same frame should no longer reach the handler. That pins down that no field got swapped in the rename.